Several tests simulate an unreachable server by hand: they save the API address, point it at a dead one, act, wait, then put it back. If any step in between throws, the real address is never restored, and every later test talks to a dead server. The tests want one shared, reliable way to do this.

Right now this customers/suppliers test saves `UserInfo.APIurl`, sets it to a dead local address, sends `SendCellAppearing` for the last customer, and waits until `customerFooterLayout` is hidden. Only then does it restore the URL. The `Scroll<T>` helper in the other test copies the same steps but waits on `WaitUntil(() => true, "failed page")`. Neither copy restores the URL if the action or the wait throws. I want a shared `Unreachable(Action)` next to `Type` in the test helpers. It runs the action, then waits for the failed requests to be handled, and restores the URL in a `finally`. Both call sites become one line.

One cost: this site stops checking that the footer hides after the failure. The generic `WaitUntil(() => true, ...)` probably only gives pending work a chance to settle, so I still need to confirm it is enough for the failed request to finish before the URL flips back. The test must still show that the first scroll fails and the second reaches 19 names ending in "Tamarama Tiles". Separately, I am widening `Type` to `InputView` so the editor-writing helper can reuse it.